The test helper's pixel camera sits at z = -100, which does not match how NGUI cameras sit in the game's scenes. Some test classes work around this by building their own camera at the origin. Every test should use a single camera that sits in its widgets' plane, so the scenes match the real game.

Right now PixelCamera moves the camera to z = -100. PuzzleTests has its own Cam helper that takes that camera and puts it back at the origin. That means two camera setups exist, and only one of them matches NGUI, where the camera sits in the plane of its widgets. I'll drop the offset from PixelCamera and fix its comment, and then PuzzleTests can call PixelCamera directly.

TapFeedbackTests was built around the old offset. It puts the box at z = -99, one unit in front of the camera, and expects the feedback position at z = -99.6. With the camera at 0, I'll move the box to z = 1, keeping the same one-unit gap, and expect z = 0.4. The x and y values do not change, since the projection is orthographic. The test should still pin down the full 3D position, so it shows that depth is measured from the camera. Other tests that call PixelCamera may also rely on the old z and probably need to be checked.